The header parsing in the multipart/MIME reading code is hard to follow. Buffers and split results carry placeholder names like `ms`, `tmps`, `tmps2` and `tmps3`, and there is a `bytesRead` counter that is updated but never used. That makes it hard to review or fix. I want this parser, and the similar spots in the boundary, Accept-header, attachment and credential code, to use names that say what each value holds, with the dead counter gone. Parsing behaviour must stay exactly the same, because callers depend on how headers, content types and form-data names come out today.

The header reader pulls bytes one at a time from `InputStream`. It collects them into a `MemoryStream` until it sees CR followed by LF. It then decodes the collected bytes as ASCII and splits the text on the first colon only. A `Content-Type` name, matched ignoring case, sets `ContentType` from the trimmed value. A `Content-Disposition` name stores the trimmed value and splits it on semicolons. If the first part is "form-data" (any case) and there are parameters, it sets `IsFormData` and takes `FormDataName` from any parameter that starts with "name", using the text between the first '=' and any second '=' with quotes trimmed off. An empty line ends the headers. A CR not followed by LF is written back as data along with the byte after it.

Nothing in that logic is hard, but the names hide it. `ms` is really the current header line. `tmps` holds the name/value pair, `tmps2` the disposition parts, and `tmps3` the name and value of one parameter. Next to these sits `bytesRead`. It starts at -1 and is bumped once per byte read, but nothing ever reads it, so it only adds noise. I plan to rename the buffer to `line`, and the three split results to `headerParts`, `dispositionParts` and `parameterParts`. I will also drop `bytesRead` and the line that increments it.

I am deliberately not restructuring the parser at the same time. It could be rewritten to read whole lines or use a shared header-splitting helper, but that would mix a behaviour change into what should be a pure readability pass. It would also make review much harder. The existing comments record some quirks, such as how a value with '=' inside quotes gets cut and how a lone CR is kept as data. Those comments stay exactly as they are, and the logic around them does not move. If any of those quirks need fixing, that belongs in a separate, focused change.

The edge cases I need to keep intact are the ones that depend on control flow, not names. The early return when reading stops, the `line.Length == 0` check that ends the headers, resetting the buffer and `seenCR` after each line, and the branch that writes CR plus the following byte and clears `seenCR` only when that byte is not another CR. Because `bytesRead` feeds no condition or output, removing it cannot change any of these paths.

The same naming cleanup belongs in the neighbouring code so the codebase reads consistently. In `BuildBoundary`, `b1` and `b2` become `boundaryStream` and `lastBoundaryStream`, and the `IsMatch` parameters get length names. In the Accept-header parser, `tmp`, `tmps` and `qmps` become `entry`, `parts`, `parameter` and `nameValue`, and `hs` becomes `headers`. The attachment reader's `_split` and `ss` become `_pathSeparator` and `segments`, and the basic-auth `tmp` becomes `credentials`. Each of these is local or private, but I should still search for other uses of the renamed fields before finishing.

Since behaviour should not change, tests should pin current output, not new features. Useful cases are: a `Content-Type` header in mixed case, a header value that itself contains a colon, a form-data disposition that yields a quoted name, a non-form-data disposition that leaves `IsFormData` unset, headers ended by an empty line, and a bare CR inside a value that survives as data. If these pass before and after, the rename is safe to land.